Wildcard matching in `Like` only understands `*` and `?`. Patterns written SQL-style, such as `%admins%` for finding a group DN that contains "Admins", match nothing. People write these patterns from SQL habit, so `%` should also stand for any run of characters.

Today `Like` runs the pattern through `Regex.Escape`. It then turns the escaped `\*` into `.*` and `\?` into `.`, anchors the result with `^` and `$`, and matches. A `%` stays a literal character, so `%admins%` only matches text that really contains percent signs. `Regex.Escape` does not escape `%`, so I can replace the raw `%` with `.*` on the escaped string. I don't need a `\%` form for it. Order does not matter, because the `.*` produced for `*` contains no `%`.

The cost is that a literal `%` can no longer be matched. That seems acceptable for patterns over names and DNs. I'll update the doc comment to mention `%`. `LikeAny` and `WildcardMatch` probably route through `Like`, but that still needs a look. A test should check that `LikeAny` with `%admins%` matches "CN=Print Admins,OU=Groups" when ignoring case. The existing `*` and `?` cases should keep passing.